The window identifiers in EWINDOW_ID follow no single naming scheme. Some use an EWI_ prefix, one uses EWT_, others use EWINDOW_ID_, and some are bare words like CHARACTER or PET. The hero menu is reached through more than one identifier, depending on the caller. This makes it hard to tell which identifier belongs to which window class, and easy to pick the wrong one. Every window identifier should be named after the window class it opens, with one identifier per window. Usages across the client, including the race change window, should be updated to match, and behaviour should stay the same.

CRaceChangeWindow uses four window identifiers today. EWI_RACECHANGE names itself when it registers with AddDisplayPopup, pops off the display stack in OnClickCloseBtn and the confirm callback, and destroys itself through DestroyDynamicWindow. EWI_HERO_MENU finds CHeroMenuWindow, so that window's model can be restored when the race change is cancelled without sending. EWT_WING fetches CWingWindow, and EWI_QUESTALARM re-shows the quest alarm. Those prefixes alone are inconsistent. Elsewhere the same hero menu is fetched as CHARACTER in CCharacterInfoWindow, so one window already has two names, and nothing forces them to agree.

The fix is to give each identifier the name of its window class: RaceChangeWindow, HeroMenuWindow, WingWindow, and similarly CharacterInfoWindow, CashShopEventWindow, GuideWindow, ItemInfoWindow, PetWindow and ItemWorkshopWindow in the other callers. I could normalise on one of the existing prefixes instead, say EWI_ everywhere. That would keep the old names' link to nothing in particular, though, and would not settle whether the hero menu is "CHARACTER" or "HERO_MENU". Naming the identifier after the class that GetActiveWindow<T> is called with makes the pairing obvious at every call site. Where two old names meant the same window, they become one.

That merge is the main risk. Before collapsing CHARACTER and EWI_HERO_MENU into HeroMenuWindow, I need to confirm in the enum and the window manager's registration that they really resolved to the same window. If they were separate values, one for a character window and one for a hero menu, merging them would silently change which window gets found. The same check applies to EWINDOW_ID_CASHGUIDENCE becoming GuideWindow. Anything that persists or serialises these ids, or indexes tables by their numeric value, probably still needs a look, so the values do not shift. EWI_QUESTALARM stays as it is in this file for now. I will leave it alone here rather than guess at its class.

Every reference to a renamed member has to change in the same pass, or the build breaks. That covers the enum definition, the window manager's mapping from id to prefab or class, and all callers across the client, such as the item receive parser and the cash shop event window. The compiler catches missed references. It does not catch a merge that points at the wrong window.

Behaviour must be identical afterwards. A test should open the race change window and confirm it lands on the display stack. Cancelling with the hero menu open should still call SetModel on it. Confirming should still pop and destroy the window and set m_bSend, even while the item network lock is held. The wing window refresh path should still find an active CWingWindow. The character info, pet, workshop and cash shop flows should each still locate their windows.